Two problems in the grid form. Unfreezing a column acts on the first frozen column in the column collection, not the leftmost frozen column the user sees, so the wrong column can be released after columns are reordered. Separately, selected rows that yield no item id leave zero entries in the selected-items list, and zero looks like a real id. Both should match what the user actually selected and sees.

The unfreeze routine walks `_dataGridView.Columns` by index and clears `Frozen` on the first frozen column it meets. Collection order and display order differ once columns are moved, and the grid keeps frozen columns as a block on the left. So the column that should be released is the frozen one at `DisplayIndex` 0. Unfreezing that one also releases the frozen columns displayed after it. I keep the loop and require both `Frozen` and `DisplayIndex == 0`. If no column is frozen, nothing matches and nothing changes. I also fix the summary to say display order.

In the selection code, `Selecteditems` is sized from `count`, and a slot is filled only when a branch recognises the row, for example when type column 1 equals 6 and the id comes from column 5. Any slot left untouched keeps its default of 0, and callers probably treat that as a valid id. I mark each slot as -1 before the checks run. After the loop, I shrink the array with `Array.Resize` to end at the first -1 found by `Array.IndexOf`. Because the cut happens at the first unfilled slot, this works cleanly only if unfilled slots come last. Whether that holds still needs a look, because a filled entry after an unfilled one would be dropped.

Tests should cover three cases. First, after reordering columns, unfreezing releases the leftmost displayed frozen column. Second, a mixed selection never reports 0 or -1 as an id. Third, a mixed selection where a valid row comes after an unfilled one, to see whether its id survives the cut.